The equipment synthesis panel's hotfix code gives its locals meaningless names: `icon`, `icon2`, `lbl` and `lbl2`. Each one holds a specific private field of the panel, such as the result icon, the cost-equipment icon, or one of the two cost labels. The names do not say which, so a reader has to trace every use back to its `GetPrivateField` call. That makes it easy to mix up the two icons when they are pooled and cleared. I want every local named for what it holds, with no change in behaviour. The other hotfix files get the same cleanup.

In `OnEnable` and `OnDisable`, the hook reads `_resultIcon` and `_costEquipIcon` through `GetPrivateField`. If either is null, it gets one from `GameObjectPoolManager.iconCache.AddOrGetComponent`, using the children "EquipSynthesis/resultIcon" and "EquipSynthesis/CostEquipIcon", and writes it back to the field. It then calls the original method. After the original `OnDisable`, each non-null icon goes back through `ManualDropToCache(..., true)` and its field is set to null. The count-refresh code further down does three things. It colours `_costEquipNumLabel` white or red depending on whether `haveNum >= needEquipNum`. It greys `_costEquipIcon` only when `haveNum == 0`. It colours `_costItemLabel` by comparing `haveItemNum` with `cost`.

All of this works today. The trouble is that the locals are called `icon`, `icon2`, `lbl` and `lbl2`. `OnDisable` is the worst case. Two nearly identical blocks each drop one icon and clear one field, and the only thing that ties `icon2` to `_costEquipIcon` is a line some way up. A future edit could easily pass the wrong local to `SetPrivateField` without anyone noticing in review. There is also a second local named `icon` in the refresh method, and there it means the cost icon, not the result icon, so the same name means different things in neighbouring methods.

I am naming each local after the field it mirrors, without the underscore: `resultIcon`, `costEquipIcon`, `costEquipNumLabel` and `costItemLabel`. That matches the strings already passed to `GetPrivateField`, so the name and its source line up. The duplicated fetch-or-create code in `OnEnable` and `OnDisable` invites pulling out a shared helper. I am leaving that for now and keeping this a pure rename, so it is plainly behaviour-neutral and easy to review next to the same renames in the other hotfix files. Examples there are `icon1` becoming `icon`, `label2` becoming `timeLabel`, `tmpGo` and `tmpGo2` becoming `gemReplaceButton` and `usedButton`, `container2` becoming `slot`, and `unitInfo2` becoming `enemyUnitInfo`.

There are details I must keep exactly as they are. `AddOrGetComponent` is passed the local itself as its second argument, even though that local is null inside the branch. That argument stays as the renamed local, not some other value. In `OnDisable`, the local is set to null and then passed to `SetPrivateField`. The effect is to clear the field, and that order stays. The comments about creating icons before the original `OnEnable`, and about dropping them back to the pool after the original `OnDisable`, still apply and stay where they are. Each rename is limited to its own method, so there is no shadowing risk. The compiler will flag any reference I miss.

Nothing outside this file depends on these locals. The private field names passed as strings are untouched, which matters because a mistake there would only fail at runtime. I still need to check the other hotfix files in this sweep the same way. In the bag panel file, `tmpGo` is declared in more than one scope, and each scope has to get the name of the button it finds there.

No new unit test is needed, since behaviour does not change. The checks are that the project compiles and that the field-name strings are byte-for-byte unchanged. A quick manual pass on the panel should confirm four things. Both icons appear on open. They return to the pool on close and are fetched fresh on reopen. The cost icon greys only when none are owned. Both cost labels switch between white and red at the same thresholds as before.